The UI test harness never sees action sheets raised by the app, because the Xamarin.Forms action-sheet message it listens for has the wrong name. Action sheets therefore go unrecorded in Dialogs and queued answers never reach them, so tests that pass through an action sheet cannot drive or check it.

Today the harness subscribes through MessagingCenter with Page as the sender to three dialog messages. Alerts use "Xamarin.SendAlert" and prompts use "Xamarin.SendPrompt", but action sheets use "Xamarin.SendActionSheet". Xamarin.Forms probably publishes action sheets as "Xamarin.ShowActionSheet" instead, so this handler never fires. When it fires, it should add "Title: button | button" to Dialogs and take the next queued answer with _answers.TryDequeue. As it stands, an action sheet is left with no result and its await never ends.

The fix is to correct the message name and keep the handler as it is. I do not want to add a second subscription or a different hook. The same change has to be made in the Unsubscribe call in teardown, which runs before the running services are stopped. If only the subscription were renamed, the old name would be unsubscribed and the live subscription would carry into the next test. A test should open an action sheet from the app, check that its title and buttons appear in Dialogs, and check that a queued answer selects a button.